The two loops that walk the layers, in the constructor and in the forward pass, deconstruct each entry into key and value and then copy them into layerName and module. The copies are noise, and one carries a leftover "// key" comment. The loops should read directly in terms of layer names and modules, with no change in behaviour.

Both loops deconstruct tuples as key and value and then immediately assign them to layerName and module. The first loop iterates model.named_children(). The second iterates _layers. Nothing else ever reads key or value. The aliases add lines and an extra pair of names a reader has to track, and the trailing "// key" and "// value" comments only restate the obvious. C# tuple deconstruction in foreach can name the parts directly, so I'll deconstruct straight into layerName and module and drop the copies.

This is purely a rename at the binding site. The loop bodies still use layerName and module exactly as before: registering into _layers, calling register_module, running forward, and checking _returnLayers. Behaviour does not change. I need to make sure no other variable in those scopes is already called layerName or module, or the compiler will reject the shadowing. Existing tests on the selected layer outputs should pass unchanged, so there is nothing new to pin down.